The resize adorner in EvmeRen.Helpers is unusable. None of the eight resize handles appear around the selected element, so there is nothing to grab. Resizing should also behave correctly when dragging from the top, left, or a corner that involves them. The edge under the cursor should follow the mouse smoothly, without the jitter or runaway growth that comes from measuring the drag against an element that is itself moving. Users need all handles visible and clickable, and drags from every side should track the pointer accurately.

Right now the layout pass in the adorner sets every handle (_topLeftHandle, _topRightHandle, _topHandle, _bottomLeftHandle, _bottomRightHandle, _bottomHandle, _leftHandle, _rightHandle) to Visibility.Collapsed before positioning them. Collapsed elements neither render nor receive hit tests, so no drag can ever begin, which is why nothing works. The comment there even says a drag can only start on a visible handle. The fix is to set them to Visible instead and update the comment. I'm keeping the positioning math as it is: each handle is centred on its corner or edge midpoint.

The second problem shows up once the handles are reachable. In the mouse-down handler, _startPoint comes from e.GetPosition(_adornedElement), and the move handler measures currentPoint the same way. When resizing from the top or left, the code changes Canvas.Left or Canvas.Top, so the element's origin shifts under the pointer. Each delta is then relative to a frame that has already moved, which produces feedback: the size oscillates or drifts. Measuring both points against the container, _adornedElement.Parent as IInputElement, gives a stationary reference. Then deltaX and deltaY are true pointer displacement from where the drag started. That matches how _originalWidth, _originalHeight and the original Canvas offsets are captured once at drag start. I considered compensating by adding the accumulated offset change instead, but a fixed frame is simpler and less error-prone. Both the start and move calls must use the same reference, otherwise the deltas mix coordinate spaces.

One edge case: if Parent is not an IInputElement, the cast yields null. GetPosition(null) then returns coordinates relative to the window, which is still fixed during the drag, so deltas stay consistent. For testing, I want to pin down that all handles are Visible after arrange. A drag on the top or left handle should move that edge by exactly the pointer displacement while the opposite edge stays put. Bottom and right drags should behave as before.